In CameraRotate's head-tracking branch, the lower bound on the tilt scale factor is stored in a variable named just `f`. A reader has to work out from the code around it that this is the minimum scale. It should have a descriptive name so the damping logic is clear at a glance. Camera behaviour must stay exactly the same.

When head tracking is available and tracking, CameraRotate caps tiltX and tiltY at 0.6 of maxAngle (90). It then computes df as the larger of the two tilt-to-maxAngle ratios, but never less than 0.35. That floor lives in a one-letter local, `f`, and sits right next to `df`. It is easy to misread `f` as something related to `df`, or as a generic float. The comment above it says "scaled down by at least 0.35", so the value's role is already documented. The name should simply say the same thing.

I'll rename `f` to `minFactor` and update its single use in the Mathf.Max call that produces df. I won't promote it to a class constant or serialized field. That would widen the change and could expose it in the inspector, and the goal is readability only. The value stays 0.35f and the arithmetic is unchanged, so rotTarX and the later rotations come out identical. A test only needs to confirm that, for given min/max ranges, df is still at least 0.35. Similar renames of terse locals in other scripts can go along with this as the same kind of cleanup.